The eCheckState enum is referred to under several different member spellings across the project: STATE_CHECKED, Checked, UnChecked and Unchecked. Code should use one consistent naming, E_CHECKED and E_UNCHECKED, so references agree everywhere and the project builds against a single definition.

In this dialog handler, UpdateCommandCDC maps the ckhCompleteDeviceAuto checkbox onto ResultCommandCDC.eCheckClearCompletedDeviceAuto using STATE_CHECKED and STATE_UNCHECKED. The initialisation code later compares against STATE_CHECKED to decide whether to call CheckCompletedDevice(true, true). Other places use Checked, UnChecked or Unchecked for what is probably the same two states. With the enum settling on E_CHECKED and E_UNCHECKED, every spelling has to move to the new names, or the project will not compile.

This is a straight rename. The meaning of each comparison and assignment stays the same, so the auto-clear checkbox should still round-trip as it does now. The other references also need updating: the serializer's RxD option bit, the text-ID counting by UseTextBrowser, the INI reader, the project settings, the line-colour logic and the comm driver defaults. I would still search the project for any leftover old member names. A useful check is that a stored E_CHECKED value restores the checkbox as checked and enabled, and that unchecking it saves E_UNCHECKED.